The progress test suite covers rewards, achievements, tutorial, rate me, challenges and leaderboards, but the challenge and leaderboard side is thin. It has one smoke test that the "challenge" debug scene opens. The survival debug scene is untested. So are the map's one-shot popups (stars reward, one-time season prize, bureau unlock), the main menu intel button, the map tutorial's path to buying a machine gun, the endless leaderboard rows, and friend score challenges. Regressions there would go unnoticed. The suite should pin down what each of these pays, how often it shows, and what it saves across restarts.

Today ChallengeSceneOpensTheChallengeScreen starts the world, loads "challenge", runs five frames and checks that a TestChallenge exists. The survial_test scene with its SurvialScript needs exactly the same check, so I will turn the fact into a theory over (scene, screen type) pairs instead of copying it. The scene name's spelling is unclear, but it has to match the scene as it is.

Most of the new behaviour is "shows once and pays once". I can't assert that by looking at a single run. The pattern is: set up progression with AddLevelToList, flush StorageManagerCached, restart with keepSave, and let frames run until the popup appears. Then I check the currency delta, tap Continue, restart again and assert that the popup is gone and the balance hasn't moved. Three stars on mission101 should yield a PopupStarsReward worth 500 soft currency. Passing mission103 from a fresh start should unlock the bureau group, pay 20 axis, and send the BureauStore button to the Store view. For the reward window itself, a small theory covers soft, hard and an item (smg2), comparing a balance before and after CreateRewardWindow.

The one-time prize depends on the date, so I pin ServerTime.Now to a Christmas day and always reset it to null in a finally block, or later tests would inherit the season. Here I assert on the captured log ("CREDIT_IN_GAME_AWARD (One Time Prize)") rather than on a balance, because the credit line is the observable that says the prize was granted. I also want a direct check that creating the window from the store records SeasonStoreInfo.christmas as 1. That is the key the season check probably reads, and a mismatch there is exactly how a prize would repeat.

Static state is the main hazard. SpyMissionHelper.SpyInfo can carry a sighting from an earlier test, and that sighting would replace the intel button, so I clear its mission list before pressing IntellButton. Challenge tests need a signed-in account. A SignedIn wrapper sets PlayGameServices.DeviceAccount, logs in, and in finally clears ReceivedChallenges, nulls the account and signs in again, so nobody stays signed in. The tutorial test asserts on arrow position with a 50-unit tolerance because the arrow bounces. When the hint is hidden it returns null, which is how I express "no message after the purchase, arrow on BackIcon".

For challenges, the boundaries matter. Against a friend's 700, a score of 701 should count as a win, while 700 and 300 count as losses, so a tie loses. Each case is checked after a save and reload. The received challenge should also be marked Declined. A challenge sent from PopupUserInfo at 1500 must report the score to the global board. After a reload, resending at 1500 must be refused while 1501 is allowed, and the ChallengeButton must be hidden. A received challenge should list only for its own leaderboard, so the alpha-group helper sees none, and it should disappear once declined. EndlessViewTemp should raise SurvivalScore to the leaderboard best.

I need System.Collections.Generic for the score lists. I also need Zenmetor.Localization for Strings.GetString, to compare the weapon name in the user info popup. The leaderboard row test reuses the EndlessView prefab setup that the events tests also use, with FirstOpenEndlessPremissionScreen cleared so the permission screen doesn't intercept taps.